The report helpers that list all tables and the columns of a table still compare the database type against `DataBaseType.ORACLE`. Elsewhere the enum member is now spelled `Oracle`, so this file no longer compiles. The helpers should build again and keep choosing the Oracle query on Oracle.

`ReturnAllTables` and `ReturnAllColumns` each check `DataBase.Instance.CreateDatabase().DataBaseType` against `DataBaseType.ORACLE`. Inside that branch they build an Oracle dictionary query: `all_tables` filtered on `temporary = 'N'` and owners other than SYSTEM and MDSYS, or `all_tab_columns` filtered by table name. Other databases get a different query. The framework's enum now names that member `Oracle`, and the old spelling no longer resolves. The branch has to use the new name so that Oracle still takes the dictionary path. I am not adding a second spelling or switching to a string comparison. That would hide the rename instead of following it.

The same rename reaches other classes, such as `StudentTypes`, the running-services query and the provider lookup. Some of them also stop writing `DataBase.DataBase.Instance`, so I should probably search the rest of the solution for `ORACLE` and that form. The SQL text stays as it is. A test should check that an Oracle connection still gets the `all_tables`/`all_tab_columns` queries and that other databases still get the other query.